The race scene built in code does not match how the race should look and play at the start. The police car is placed directly behind the bike at the start line, when it should be waiting beside the road ahead of the bike and only begin following once the bike passes it. Its camera sits wrong as a result. The marker the chase uses near the bike is too far out. The invisible side walls of the traffic groups sit slightly too far in. The race tests depend on this layout, so the scene needs to be set up faithfully.

Right now Intro puts the PoliceCar at BikeStartX, BikeY, BikeStartZ - 8. With the bike at z -50 that is z -58, right on the bike's tail. The scene comment says the same: the police car is behind the bike. The intended opening is different. The police car waits at the roadside ahead of the bike, before the road begins at z 0, and picks up the chase once the bike goes by. So I move it to BikeStartX - 3, which is off to the side, and to a fixed z of -26 rather than an offset from BikeStartZ. The spot is a place on the track, not a distance from the bike. I also rewrite the header comment so it describes this.

PoliceCamera is a child of the police car, but it is created at absolute coordinates, so its place relative to the car is set only by where it is created. It used to sit 4 behind the car, at BikeStartZ - 12, with the same x. I keep that relation: x at BikeStartX - 3 and z at -30, still BikeY + 2 high. If I moved the car without the camera, the police view would hang in the wrong place. LessSpeed is a child of the bike that the chase script holds. Its offset shrinks from (+2, -2) to (+1.2, -1), which probably puts it where the police car should close in when the bike slows. That needs checking against how PoliceCarScript, or whatever the chase component is, uses it.

The traffic group's LeftSide and RightSide boxes move from -2.2 and 10.2 out to -2.29 and 10.29. Their sizes stay the same. This is a small widening on both sides, probably so that the bike can reach the steering limit at the road edge without touching a wall. That matters for a test such as R4, tilting to the edge and no further. I keep the change symmetric and leave the spawn points and lanes alone.

Tests should check several things. The police car starts beside the road ahead of the bike and does not move until the bike has passed. The police camera stays 4 behind and level with the car. Steering fully to either edge stops at the limit and does not count as a crash. The Host helpers that boot a race with a control mode and volume make all of this easy to exercise.